The UI tests have two separate helpers that wait for a modal dialog to open and then act on it. `WhenDialogOpens` matches only a form's Name. The delete-screen helper has its own timer and matches the confirmation dialog by type name. The two differ in interval and matching rule, and the delete helper hides what the tests actually do. I want one way to wait for a dialog, one that can find a dialog by its name or by its type name. The Schedule V delete tests should then read inline through that shared mechanism, so dialog handling is consistent and easier to follow.

Today `WhenDialogOpens` starts a timer with a 200 ms interval. On each tick it looks through `Application.OpenForms` for a visible form whose `Name` equals the given string, stops the timer, and runs the callback. Separately, `DeleteScreen` builds its own 100 ms timer. That timer looks for a form whose `GetType().Name` is "talsaNorNew", with no visibility check, and clicks a named button on it. `DeleteScreen` then performs the screen's `deleteScreenToolStripMenuItem` and stops its timer. It is the same pattern twice, with different matching rules.

The duplication exists because the confirmation dialog is apparently identified by its class, and its `Name` property probably does not equal "talsaNorNew", so `WhenDialogOpens` could not find it. I won't rely on that guess. Instead I'll widen the matcher in `WhenDialogOpens` to accept a form whose `Name` or whose type name equals the string. That covers both cases without needing to know how the dialog sets its `Name`. The visibility requirement stays. For the confirmation dialog that is a small tightening: the old loop would act on a form that existed but was not yet shown. Checking `Visible` is better, because clicking a button before the modal loop is running could fail to close it.

I considered keeping `DeleteScreen` and making it call `WhenDialogOpens`. There are only two callers, though, and each becomes three plain lines: arm the timer, click the context-menu item, stop the timer. Inlining them matches how the other tests in the file already use `WhenDialogOpens`, and it makes clear which button answers the confirmation. So I'll delete `DeleteScreen` and update both Schedule V tests, the declined case with `cmdWarningNo` and the confirmed case with `cmdWarningYes`.

Edge cases: matching on either `Name` or type name could hit the wrong form if some unrelated form happened to have a `Name` equal to another dialog's class name. That is unlikely with these distinctive strings, but worth keeping in mind. The poll interval for the confirmation becomes 200 ms instead of 100 ms. That only adds a little latency while the modal waits. The caller must still stop the timer after `PerformClick` returns, in case the dialog never appeared, and both inlined tests do that. I should also update the summary comment on `WhenDialogOpens` to say it matches by name or by type.

The tests to watch are the two existing ones. Declining the delete must leave `txtWIintinc` reading 1234 through `BraneNo.FormatAmount`. Confirming the delete after saving must clear `chkWiRelaExpensesInd`. If the new matcher failed to find the dialog, the modal would block and the tests would hang. Having both pass shows the type-name path works.